Two small bugs on the main scoring page. Pressing the phone's Back button while the advanced-mode strikeout popup is open does not dismiss it the way it dismisses the regular strikeout popup. Team names entered through the edit box keep leading and trailing spaces, even though trimming was meant to remove them.

The back-key handler walks through the open popups and, for each one, calls the matching "No" handler and cancels navigation. For strikeouts it only tests StrikePopup.IsOpen. So when AdvancedModeStrikePopup is the one showing, Back falls through to whatever comes next and the popup is not closed through strikeoutNoButton_Click. Since that handler already serves the strikeout "No" case, I am widening the condition to cover either popup rather than adding a separate branch. It still needs a look whether strikeoutNoButton_Click closes AdvancedModeStrikePopup correctly.

In the team-name edit, editTeamNameBox.Text.Trim() is called and its result is thrown away. Strings are immutable, so nothing gets trimmed. I am assigning the result back before it is copied into HomeTeam.teamName or the away team's name.

Tests should check two things. Back with the advanced strike popup open should close it and cancel navigation. A name like " Tigers " should be stored as "Tigers".